The Android mobile properties view model is out of step with shared code it depends on. The icon image type has been renamed, image resizing is no longer an extension on file contents, and failures from the background image add should be logged as plain exceptions rather than user-facing messages. It needs to match again so the Android client builds and behaves consistently.

Right now `AddImage` starts `AddImageAsync` without awaiting it and routes any failure through `LogExceptions` with `Category.UserFacing`. The resize path calls `contents.Resize(image.ImageSize)`, and `GetDuplicateImages` pairs `ImageType.IconLauncher` with `ImageType.SplashScreen` in both directions. The shared code is moving: the launcher icon value is becoming a general icon type, resizing lives in a static image helper instead of an extension on `IFileContents`, and a failed background add is an internal error, not something to show the user. I'm updating this view model to the new shapes rather than keeping shims in the shared code.

The mapping keeps its symmetry. An icon still looks for splash screens, a splash screen still looks for icons, and everything else returns an empty sequence. The resize branch still only runs when the size doesn't already match; only the call form changes, so output should be the same. The fire-and-forget shape stays; only the log category changes. A test should check that duplicate lookup still pairs icons and splash screens both ways, that resized contents come back at `image.ImageSize`, and that a failing add is logged under the exception category. Other platform view models probably use the old names too and need a look.